KeepAlarm sometimes has no effect. If it is called before the background worker starts waiting, or while an earlier alarm is still in its keep period, the pulse is lost and the GPO alarm never fires. Any alarm set while the worker is busy should run as soon as the worker is free, and a newer call should replace an older one that has not yet run.

Right now the worker loop takes the lock on waitKeepAlarm and calls Monitor.Wait unconditionally on every pass. Monitor.Pulse only wakes a thread that is already waiting, so if KeepAlarm stores alarmGpoSet and pulses while the worker has not reached Wait yet, or is still sleeping through an earlier alarm's keepTime, the pulse does nothing. The worker then waits for a pulse that already happened, and the stored set sits there unused. The doc comment on KeepAlarm even states this as the behaviour.

I want to keep the Monitor approach rather than move to an event or a queue. The smallest fix is to treat alarmGpoSet itself as the pending flag. Under the lock, the worker waits only if alarmGpoSet is null. After it copies the set into the message, it clears the field so the same alarm does not fire twice. Because there is one field, a second call before the worker runs overwrites the first, and that is the behaviour I want. The clear happens after the lock is released, so a KeepAlarm landing exactly in that window could probably be wiped out. I should check whether KeepAlarm sets the field under the same lock and think about moving the read and the clear inside the lock. The doc comment needs updating to match. A test should call KeepAlarm before the worker waits, and again during an active keep period, and confirm that each alarm is applied once.